In the grid edit handlers for a master property's attributes, the check that refuses a type or mode change when historical tag mappings exist stores its result in a one-use local. Fold the call into the condition so the guard reads directly, with behaviour unchanged.

Two edit paths on the grid do the same guard. One handles a type change, the other a mode change. Each takes the BELLATORMasterProperty from the parent table's current record and calls CheckForMapping on it. It puts the result in a local isMapping and only continues when that local is false. The local is read once and nowhere else in either block, so it adds a name without adding meaning. The comment above the type-change guard already says why the change is refused. I am inlining the call into the if condition, which keeps the same evaluation order and the same single call. I am not adding a named helper or pulling the two blocks together, since they diverge right after the guard.

CheckForMapping still runs exactly once per path, before the try block or the ControlText read. A null property from the "as" cast reaches CheckForMapping just as it does today. A test should pin down the main behaviour: with mappings present, neither the type nor the mode edit is applied. Without mappings, both go through.